Several island layouts borrow named constants that mean something else entirely (a ring radius, a fish length, a stave offset, a scale, a duel radius) just because their values happen to match. If anyone retunes one of those constants for its real purpose, stake walls, props, radii and terrain silently move in unrelated locations. Each of these placements should keep exactly today's values while no longer depending on constants that have nothing to do with it.

In this location the stake wall sits at RingR - 5 on each listed bearing. The frozen skeleton's x is FishLong, plateauRadius is RingR, shoreRadius is RingR + 12, and maxRadius adds StaveFront. None of those names describe what they size here. The same pattern runs through the other layouts. NoBuildRadius is used as a 15° angular offset and DuelRadius as a tree's z coordinate. LargeScale serves as both a noise amplitude and a disc spacing, GlasirStature as a sampling radius and a random weight, and SpiritsHeight as the keeper's inset. Each coincidence couples two unrelated tunings. I inline the current values (11, 1.8, 26 here; 2.5, 19, 0.6, 15, 10, 10.5, 30, 4.5 and 1.2 elsewhere), so the generated islands should come out the same as they do now.

I keep the arithmetic visible, as in 11f - 5f and 11f + 12f, so the relation to the plateau stays readable. I considered new local constants per site. But most of these are single uses with nothing to share, and a fresh name would invite the same reuse. One case needs care: the gorge loop steps by that spacing and only ends if it is above zero, so the literal must stay 2.5 and its comment must say so. A test should pin the layout. The stake positions, skeleton spot, radii, gorge paving, tree and rock positions should match the current output for a fixed seed. Whether the borrowed constants still have other users needs a look before anyone changes them.